The nullable field in RENDABEXWorldToScreenCanvas that remembers the canvas state before switching to screen overlay is named as if it holds a layer, but it holds the canvas sorting order. Next to code that also sets the GameObject layer, this misleads readers. It should be renamed to say what it stores, with behaviour unchanged.

The class has a nullable int, layerbeforeToScreen. When switching to overlay, the code sets mainCanvas.gameObject.layer to 5, saves mainCanvas.sortingOrder into that field, then raises sortingOrder to 200. Going back to world space, it sets the layer to 0 and, only if the field is non-null, restores sortingOrder from it. So the field never holds a layer. The name says otherwise, and it sits right beside real layer assignments. That invites someone to "fix" the restore to write into the layer instead, or to think layer 5 gets restored. Renaming it to sortingOrderBeforeScreen makes the name match what it holds.

This is a rename only. The null check stays, so a switch to world space before any overlay switch still leaves sortingOrder alone. The type and both call sites stay the same too. The field is private by default, but I still need to confirm that nothing else refers to it by name, for example through serialization or reflection. There is no new behaviour to test. The existing round trip, with sortingOrder restored to its earlier value after overlay and back, should still pass.